When a torque run ends on a peak above the current scale, the graph widens the scale and draws the green peak line, but the torque curve drawn so far vanishes and does not come back. The curve should stay visible on the widened scale. Resizing the window should keep the same scale, and drawing should stop leaking pens.

Today, when the peak falls outside iMinY..iMaxY, the drawing code calls UpdateGraphLimits(peak, 0) and sets iLastDraw to 0, expecting the next call to redraw the curve from the start. But the caller keeps that index between calls, so this assignment probably never reaches it. And when the peak is the last message there may be no next call at all. The rescale probably clears the plot area, so the curve is simply lost. Rather than rely on a later call, I redraw the whole curve with StdPen right after rescaling. I loop from index 1 over torques and draw each segment to the previous point, so a single sample draws nothing and needs no special case. The peak line then uses the shared Pens.Green instead of a new Pen created on every draw and never disposed.

The redraw path passes the current iMaxY and iMaxX back into UpdateGraphLimits. That method probably adds 5 of headroom, so each window resize would widen the scale a little more. Passing iMaxY - 5 and iMaxX - 5 should keep the scale steady, but I still need to check how UpdateGraphLimits pads its inputs. For the test, I feed the samples 10, 20 and 30 and then a peak of 200, above the default 105. The bitmap must then show both green and the curve colour, which is probably the BlueViolet of StdPen.